The server-message handler in LoginModel names its deserialized packets with short, meaningless locals such as gmag, gca, gaa, gaa_area and gaa_1. Reading the switch, you cannot tell which packet each one holds without checking the generic type argument, and gaa next to gaa_area next to gaa_1 looks like a copy-paste trail. I want each local named after the reply it carries: version check, account verify, account create, area choice, examination result. Behavior must stay exactly the same. This is a readability cleanup so the login flow is easier to follow and less error-prone to edit.

The handler switches on cmd, and for each GameMessage reply it deserializes the packet with FTGameClient.DeserializeProtoBuf into a local. It then copies fields into member state such as m_verify_version, m_account_return, m_account_create_return and m_area_return, or acts on the fields directly. The locals are named gmag, gca, gaa, gaa_area and gaa_1. None of these says what the object is, and the gaa family looks related when the packets are not: an account-create reply, a choose-area reply, and a generic GM_Result for the examination query.

The problem is only readability, and there is no functional bug to fix. So I'll rename each local after the reply it holds: version_return for GM_VerifyVersionReturn, verify_return for GM_AccountReturn, create_return for GM_AccountCreateReturn, area_return for GM_ChooseAreaReturn, and examination_result for the GM_Result in the GM_IS_EXAMINATION_RETURN case. I considered type-based names such as accountReturn, but they would sit too close to the members m_account_return and m_area_return. Naming by the message (version, verify, create, area, examination) reads better next to the GameMessage case labels. I keep the snake_case style because the surrounding member names use it too.

Scope is the main risk. In C# every case section of a switch shares one declaration space unless a case has its own braces, and only the examination case does. So the new names must not collide with each other or with other locals declared in other cases of the same switch. That also means I have to check the cases I'm not renaming, probably the ones between the account-verify and account-create branches and after the examination case, for any existing local with one of these names. area_return is the name I'd most expect to clash, since it echoes m_area_return, but that is a field with an m_ prefix, so there is no conflict. Also, in the choose-area case, the Localization.Localize string concatenates "choose area error " with the result. Only the variable changes there, so the key text stays the same.

Every use has to move with its declaration. That includes the null check on the version reply, the field copies, the Helper.Log line that prints both last-login server IDs, the Connect call and the LogicServerListener.create arguments, the three Helper.Log calls on the area reply, and the assignment m_area_return = area_return. Missing any one of these is a compile error, not a silent bug, so the compiler will catch it. The log string in the examination branch still mentions car.m_Result. That is just literal text, and I'll leave it alone so log output doesn't change.

No other files need touching, because these are method-local names. The null-check asymmetry, where only the version reply is checked for null, stays as it is. Changing it is outside a pure rename.

For verification, a build is the real check. If there is a harness that can feed a packet for each of the five GameMessage replies into this handler, it should confirm that the member fields end up with the same values and that the same follow-up calls and dialogs fire as before. That pins down that the rename left behavior untouched.